Channel B in the profile metadata is written with the wrong unit. Its Value, ValueMin, ValueMax, ValueRangeMin and ValueRangeMax entries all take their unit from a different reading, not from the process value they describe. Whenever that other reading's unit differs from the process value's, consumers see a mislabelled unit on channel B's readings and ranges. Each of these entries should carry the unit of the process value itself. Another profile class has the same defect and needs the same correction.

In the channel B block, the code sets the value fields from procval, procvalmin and procvalmax via Item2. It sets the ValueRangeMin and ValueRangeMax constants from StartProcessValue and EndProcessValue. Every ".U" entry, though, calls i18nManager.GetUnitId(valuer8.Item3). The cause looks like a copy-paste slip. valuer8 is some other measurement, probably the r8 reading used elsewhere in this method. Its unit only matches by accident, so channel B's unit follows the wrong source.

The fix is to take the unit from procval.Item3 for all five ".U" entries. I could use procvalmin.Item3 for ValueMin and procvalmax.Item3 for ValueMax. But min and max are probably the same quantity as procval, and one source keeps all five fields consistent. This is an assumption I should confirm where these tuples are built. If the min or max tuples could carry a different unit, it would show up there. The ".DS", ".IV", ".C" and PointId writes stay as they are. So does the ChannelOK entry that follows.

The other profile class has the identical pattern, with VoltageA.Item3 used in place of ProcValue.Item3. It needs the same correction so both profiles agree. I should also check for other channel blocks that reuse a neighbouring value's unit in the same way. A test should build a profile where valuer8 (or VoltageA) and the process value have different units. It should then check that all five channel B ".U" entries equal the unit id of the process value.